The processes screen does not build against the renamed libraries. It still imports the old blIxleTo, PrintIxleTo and UtilIxleTo namespaces, and these are now blCnhSystem, PrintCnhSystem and UtilCNHSystem. When the screen reconciles bills that were changed elsewhere, it should find the grouped items' bills by the same origin key that is used when they are written.

Other code in the project now imports blCnhSystem, PrintCnhSystem and UtilCNHSystem. This file still imports blIxleTo, PrintIxleTo and UtilIxleTo, so it will not compile next to the rest. I swap the three usings to the new names. The types this form uses from those namespaces should keep their names, but I still need to confirm that everything referenced resolves after the swap.

In AcertaTitulosAlteradosExternamente, the bills are looked up with GetByIdOrigemChave(obj.GetPK(), TituloOrigem.prc.ToString()). That key is the process's origin key, not one owned by the grouped item. Other code keys bills per owner; the vehicle expenses, for example, use CVA, CVD and CVM. So I read the key from ProcessosItensAgrupamento.ChaveTit, which keeps the lookup tied to the value the entity declares. I still need to check that ChaveTit is what the code writing titAgr actually stores. If it is not, bills saved under the old key would stop matching. A test should save a grouped item with its bills, change one bill externally, and confirm that the reconcile finds and updates it rather than adding a duplicate.